The flying robot's update code, in the part that steers it toward its desired position and resolves tile collisions, is hard to read. Its locals have meaningless names such as `num1` to `num6`, `length1` and `length2`, so you cannot tell which value is a row, a column, a grid dimension or a distance without tracing each assignment. I want these locals to have descriptive names that say what they hold, so the movement and collision logic can be understood and changed safely. The robot's behaviour must stay exactly the same.

Right now, when `pauseTimer` is below 1, the update reads both dimensions of `Game1.CurrentLevel.Grid_Collision` into `length1` and `length2`. It then works out a window of tiles around the robot in `num1` through `num4`. That window runs from one tile left of `Position.X / Game1.TileSize` up to two to the right, and the same spread vertically. Each bound is clamped to the grid. `num5` and `num6` hold the horizontal and vertical gaps between `desiredPosition` and `Position`, and velocity is nudged toward them by 0.1 while `following` and by 0.05 otherwise. The window bounds then drive two nested loops that test tiles with values 1, 5 or 6 against a rectangle: first the 64 by 64 `rectangle`, then the 64 by 74 `amHere`.

The problem is only readability. The comment already says the grid is indexed [row, column], but nothing in the variable names matches that. To see that `length2` is compared against an X-derived bound, and so must be the column count, you have to check the `GetLength` argument and then follow where each name is used. `num5` and `num6` are declared just before they are compared against `Velocity.X` and `Velocity.Y`, but nothing at the point of use tells you what they mean.

I'll rename the locals to match what they hold. `GetLength(0)` becomes `rows` and `GetLength(1)` becomes `columns`. The X-derived window bounds become `startColumn` and `numColumns`, and the Y-derived ones become `startRow` and `numRows`. The two gaps become `distanceX` and `distanceY`. `numColumns` and `numRows` are really the exclusive upper limits the loops count to, not counts of tiles. I'm keeping them paired with their start values and clamped against `columns` and `rows`, so each comparison reads as a column bound against the column count. That makes any mismatch between axes visible at a glance.

I'm keeping the loop variables `index1` and `index2` as they are. Their ranges now read as `startRow` to `numRows` and `startColumn` to `numColumns`, and they index `Grid_Collision[index1, index2]`. That is enough to show which axis each one walks.

I'm deliberately not restructuring anything else. The code invites some cleanup: the following and idle velocity branches differ only in step size, the tile-value test repeats the same grid lookup three times, and the clamping could be folded into min and max calls. Each of those would change statement order or evaluation and needs its own review, so I'm leaving them alone. The clamp conditions stay exactly as written. The start bounds are raised to 0 only when negative, and the end bounds are lowered to `columns` or `rows` only when they exceed them. All comparisons, step sizes, the velocity caps and both rectangles are untouched. Every rename is to a local declared inside this block, so no other code in the project needs to change.

To confirm this is purely a rename, a test should pin down the robot's trajectory and collision response, and they should be identical before and after. One case is a robot near the grid's top-left corner, where the start bounds clamp to 0. Another is near the bottom-right edge, where the end bounds clamp to the grid size. Others should place the robot beside solid tiles of values 1, 5 and 6, in both the following and idle states. After a fixed number of updates, position and velocity should match exactly. Since each new name replaces an old one with the same type and initialiser, the build plus a search for any leftover `num` identifiers in this method should catch a missed replacement.